The guild storage discard test checks much more than its subject. Besides the master's discard, it checks the donor's contribution score, a member's attempt to discard what it donated along with the reply to that member's own storage query, and an exact log line from a forced storage reload. Those extra checks tie the test to details that are not what it is about. I want it to cover one thing only: the master discards an item a member donated, it leaves the master's storage, and every member is told with a 40067 op 4.

Right now the test has the other player donate an item with 40080. It then pumps until the storage holds one item and Contribution(other) reads 10. Next the member sends its own 40069 and a 40067 query, and the test asserts that the reply is op 1 with one goods and that the storage still holds one item. Only after that does Proxy.DiscardGuildStorageItem run. The test waits for an empty storage and a third 40067 on the member, asserts op 4, and finally calls GetGuildStorageInfoForce and waits for a specific log string. So the name OnlyTheMasterDiscardsFromTheStorage and its summary promise a permission check, and the method also pins a contribution amount and a serialized reply text. Those are fragile assertions that are beside the point of a discard test.

I'll narrow it to the master's path and rename it TheMasterDiscardsFromTheStorage, with a summary that describes only that. The donation still needs a wait so there is something to discard, but waiting for one stored item is enough; the contribution value doesn't belong here. I'll keep the master's discard, the wait for an empty storage, and the check that the member's last 40067 carries op 4. I'm dropping the forced reload and its log match too, because the empty guildStorageGoods already shows the master's side.

One count has to change with this. Without the member's own 40067 query, one fewer 40067 reaches the member before the broadcast. The wait becomes other.Count(40067) == 2 instead of 3, and I should check that this still lines up with what the donation sends. What the test must pin is simple: after the master's discard, the master's storage is empty and the member received op 4.